The weapon-to-shooter mapping in the switch over `WeaponType` is cluttered. Each case declares local temporaries such as `scale_0`, `power_2` and `fireNetScale_5`, each used exactly once, and then copies them into the value object. The names are inconsistent: a laser's width is held in a variable called `scale_3`, and one declaration is missing a space before `GameUtils`. This makes the per-weapon settings harder to read and review. Please tidy these cases so each property is set straight from its source. The values each weapon ends up with must not change.

Right now every case in the `WeaponType` switch follows the same pattern. It reads one or two fields from `weaponLevelStructLeft`, and it reads a power value from `weaponLevelStructRight` that it converts through `GameUtils.UnitToFloat`. It stores these in locals, then assigns them to `vo` together with fields from `weaponStruct` such as `BulletSpeed` and `FireDistance`. The locals serve no purpose beyond naming, and the names mislead: `scale_3` actually holds `FireWide_3`.

I want to inline each local into the assignment that uses it. The alternative the code suggests is to keep the locals and just rename them, for example `wide_3`. That still leaves two lines per value and the numbered-suffix noise. Since each local is read exactly once, inlining loses nothing. The source field name, like `FireNetScale_5` or `FireDistance_2`, already says what the value is.

The main thing to watch is that behaviour stays the same. The left/right split must be kept exactly. Scale, width, distance and net scale come from `weaponLevelStructLeft`, and power comes from `weaponLevelStructRight` through `UnitToFloat`. It is easy to swap these by accident while rewriting. Evaluation order moves slightly: the reads now happen interleaved with the other assignments instead of all up front. That only matters if the struct reads or `UnitToFloat` had side effects, which probably they don't, since they look like plain field access and a unit conversion. The cases also keep their differing sets of properties. FireBall, for instance, sets no `FireScale` and takes its distance from the level struct rather than `weaponStruct.FireDistance`. I leave those differences as they are.

Nothing outside this switch should need to change, because `vo` ends up with the same fields and values.

A test should build the shooter value object for each of the five weapon types from known weapon and level data, with different left and right level indices. It should then assert every populated field: `Type`, `FirePower`, `FireScale`, `NetScale`, `FireDistance` and `BulletMoveSpeed`. Using distinct left and right indices is what would catch a field read from the wrong struct.